When a player has no saved tutorial records yet, progress on one tutorial bleeds into others. Clearing tutorial 3 can make tutorial 4 look cleared, or the two share one record. Each tutorial should get its own progress record the first time it is requested, so tutorial state stays correct for new players.

The `UserTutorialDataEntry(uint tutorialID)` constructor sets only `TutorialID` and leaves the inherited `ID` at its default. When `UserTutorialModelBuilder.BuildByTutorialID` creates entries on demand, they probably all carry the same `ID`. Any lookup or keyed storage that goes by `ID` would then find or replace the first entry, so a second tutorial ends up reusing the first one's progress. Entries loaded from a dictionary go through the other constructor and are probably unaffected. I'll make the constructor set `ID` from the tutorial ID too. I prefer that to having the builder assign `ID` after construction, because then every caller that creates an entry would have to remember to do it. The inventory entry types are also getting constructors that take an element ID and a count, so new entries can be built with their identity set. Whether those also need `ID` set still needs a look.

The test should start from an empty `UserTutorialData` registered in `HeapManager`. It builds tutorial 3 and clears it. Then it checks that tutorial 4 is not cleared, that tutorial 3 is still cleared, and that there are exactly two entries. It removes the heap entry at the end so other tests are not affected.